When a content update is rescheduled for its next try, the planned date written to the workflow task depends on the machine's regional settings. On servers with a non-English culture, the stored date can come out wrong or fail to parse. It should be written the same way on every machine.

Today, when the next try is scheduled, the code formats `newDate` with the pattern "yyyy-MM-dd HH:mm:ss" and passes that string as the `@plannedDate` parameter to `sqlObjWorkflowTask`. `ToString` with a custom pattern still uses the current thread culture. The ':' in the pattern is the culture's time separator, not a literal colon. The calendar can also differ under some cultures, for example Thai Buddhist, which shifts the year. So on such servers SQL Server gets a string it may misread or reject.

The smallest fix is to pass `CultureInfo.InvariantCulture` to that `ToString` call, so the string is the same on every machine. Passing the `DateTime` itself as the parameter value would avoid string conversion altogether. But the column type and how the SQL text uses `@plannedDate` still need a look, so I am keeping the string form for now. The later `WriteMessage` call still uses culture-dependent `ToString()`, which is fine for a log line. A test should run under a culture with a different time separator or calendar and check that the string is "yyyy-MM-dd HH:mm:ss" with colons and a Gregorian year.